The events-selection step of the log editor leaks GDI font handles. Each time the percentage label changes between its over-limit (bold, dark red) and normal (regular, black) states, a new font is built and the previous one is never released. Long editing sessions keep adding undisposed fonts. The label should look and behave exactly as it does now, without leaking fonts, and any font it holds should be freed when the step is disposed.

The method that updates the meter and lblPercentage sets meter.Value to 100 and the text colour to DarkRed with a bold font when the value goes past the limit. Otherwise it uses the value itself with black text and a regular font. In both branches it assigns new Font(lblPercentage.Font, style) straight to the label. A Control does not dispose a font handed to it when that font is replaced. So every call leaves the previous font, which holds a GDI handle, for the finalizer. This happens on every update, not only when the style changes.

I'll keep the font the form created in a field and route both branches through one helper. The helper builds the new font from the label's current font, assigns it, and only then disposes the old one. That order matters because the new font is derived from lblPercentage.Font, and the label must never point at a disposed font. The designer's original font is never in the field, so it is never disposed by us. Dispose(disposing) also has to free the field. A test should toggle the label's state many times and check that the label's font is still usable and the GDI handle count stays flat.